The console host only lets a client drive the database object ("db Method args…"). There is no way to exercise the multiple-artist-information plug-in from the same console, so its behaviour can't be checked the way the database's can. A user should be able to type "plugin Method args…" and get printed results, including enum values.

Right now Program builds a dictionary of named targets holding only "db", which maps to the database object with a PrintingNotification attached. Each input line picks a target by its first word, invokes the named method by reflection and prints the result. A void call prints "done". A null, string or primitive result goes through Convert.ToString with the invariant culture. Anything else is flattened into Name=Value pairs from its public properties. Adding the plug-in is just another entry, "plugin", mapped to a new HeliumMusicManagerPlugin, plus a using for the MultipleArtistInformationPlugin namespace. I prefer that to a separate loop or a second program, because the dispatch is already keyed by name.

One gap in the formatting: plug-in methods probably return enums, such as a status or a dialog result. An enum is not primitive, so the property-dump branch gets it and prints little of use. I'll route enums through Convert.ToString too, so they print their member name. I'll update the class summary to mention the plugin form. A test should send a "plugin" line and check the printed output, including an enum return showing its name rather than a property list.